When a request finishes, the completion code picks between textures, file downloads and other responses by comparing the request's data type against hard-coded strings. These can drift from the data type values callers actually set. If they differ, a download can be handled by the wrong branch. Completion should match the same data type values that requests are built with.

On a 2xx response, the completion branch checks `request.dataType` against the literals "TEXTURE" and "FILE". Texture results are wrapped in a centred-pivot sprite. File results hand back only the saved path read from `request.GetBody("path")`. Callers probably tag requests through the existing `HttpDataType` constants, and the file-download one is named `DOWNLOAD_FILE`. If its value is not exactly "FILE", a completed download misses its branch and falls through to the generic handling, even though the body was written to disk. I still need to check what those constants hold. Either way, comparing against `HttpDataType.TEXTURE` and `HttpDataType.DOWNLOAD_FILE` gives one source of truth. That is better than changing the literal to whatever the constant holds today, which could drift again. I keep the `CompareTo(...) == 0` form, so the check stays case-sensitive as it is now.

While here, I'll drop the one-use `dh` local and assign `new DownloadHandlerFile(path)` directly. Behaviour does not change, and `path` is still cleared afterwards. A test should build a request with each `HttpDataType` value and check that a successful response reaches the matching branch: a sprite for textures, and the path with null data for file downloads.